The four switchback RPC handlers, From3d, FromIssue, FromClash and From2d, each carry an identical copy of the same dispatcher body. That body runs the supporter call, serializes the PlainResponse, logs any exception under the handler's name, clears the busy flag only when no cancellable supporter is present, and answers. Keeping four copies in step is error-prone: a fix to one can easily miss the others. I want one place to hold this behaviour so the four handlers stay consistent. Their observable behaviour should not change: the same responses, the same logging, and the same busy-flag handling.

Today each RpcRequest_Switchback_* method checks and deserializes its request, then queues a lambda on AppInstance's dispatcher. Inside that lambda, the handler calls supporter.From3d, FromIssue, FromClash or From2d. It serializes the result with PlainResponse.SerializeToBytes and catches any exception, logging it with Log.WriteError under a literal name that matches the method. When cancellSupporter is null it calls clearRpcActive, and it finally calls answer with the bytes, which are null if the call threw. Only the From3d copy carries the comment explaining that the busy flag is cleared only on the path that set it. The other three handlers rely on the reader knowing that.

Since the four bodies differ only in the call made and the log name, I'll pull them into one private helper. It takes the log name, a Func<PlainResponse> that wraps the supporter call, a bool saying whether this path set the busy flag, and the answer callback. Each handler's lambda then becomes a single call that passes cancellSupporter == null as that bool. I'm passing the bool instead of letting the helper read cancellSupporter itself because the check belongs to the handler's own decision about whether it took the busy flag. That keeps the helper free of that state, and the busy-flag comment can live once on the helper. Wrapping the supporter call in a Func means it still runs on the dispatcher thread inside the try, so exceptions thrown by the supporter or by serialization are still caught and logged exactly as before.

The order inside the helper has to stay the same: catch and log first, then clear the busy flag, then answer. Answering with null on failure has to keep working, and clearRpcActive must still run even when the call throws, because the catch does not rethrow. If answer itself throws, it still propagates just as it does now, since it already sat outside the try. The existing null-conditional calls stay untouched. From3d uses AppInstance?.dispatcher? while the other handlers use AppInstance.dispatcher?, and this refactor does not need to change that.

The sibling handler class in the other file has the same duplication. It gets a matching helper without the name parameter, because it logs through SLog.Write(e.ToString()) and uses Switchback.PlainResponse. I'll make both changes together so the two files stay alike.

Tests should pin three things down for each of the four handlers. A successful supporter call must be answered with the serialized response. A throwing supporter must be answered with null and logged under the right name. clearRpcActive must be called only when no cancellable supporter is present, and it must be called on both success and failure.